The Delete button in the bob group of the level editor form has a misspelled field name, btnDeletBobFromLevel, and its click handler is misspelled the same way, btnDeletBobFromLevel_Click. The typo shows up in the designer code, in the code-behind and in the UI tests that call the handler by name, so the code is harder to search and read. The button and handler should be spelled "Delete". The button must look and behave exactly as it does today: same position, size, caption, enabled state and tab settings.

Right now the designer-generated part of the form declares a private Button named btnDeletBobFromLevel. It is created with the other bob controls, added to groupBox1, and given Name "btnDeletBobFromLevel". It starts disabled, sits at location 223,197 with size 62 by 23, has TabIndex 3 with TabStop off, and shows the text "Delete". Its Click event is wired to btnDeletBobFromLevel_Click. The missing "e" is only a spelling slip. It doesn't cause a bug, but it turns up in every place the button is used. The tests call the handler through reflection by its string name, so a search for "Delete" misses it.

The fix is to rename the button and the handler consistently. In the designer file that means five spots: the field declaration, the instantiation, the groupBox1.Controls.Add call, the property block with its comment header, and the Name string literal. The Name property matters beyond looks. WinForms uses it for designer serialization and for any lookup by control name, so it should match the field. All the other properties stay the same, and the control stays in the same place in the Controls.Add order, so layout and z-order don't move.

The designer file only holds the wiring. The handler method itself lives in the code-behind, which probably also enables and disables btnDeletBobFromLevel when a bob is selected or cleared. That file needs the same rename, both the method name and every reference to the field, or the build fails. The UI test that clicks through App.Click(app.LevelEditor, "btnDeletBobFromLevel_Click") looks the method up by string. The compiler can't catch a mismatch there, so that string has to change to btnDeleteBobFromLevel_Click too. If I skip it, the test will fail at run time because the method isn't found. I should also grep the whole project for "btnDelet" to catch any other string lookups, such as a resx entry or a Controls.Find call.

I could leave the field alone and only change its Text, or change only the handler. That would leave the names half fixed, so I'm renaming both field and handler together. While I'm in the code-behind there are other small cleanups, such as the ShowPlu4Colors spelling and a redundant byte cast. They're unrelated to this button and don't change its behavior.

For testing, the existing bob test already covers the behavior. It stores bob data, clicks the delete handler through the renamed method name while accepting the confirmation box with OK, and then asserts that the bob list drops to three entries and no longer contains the stored bob. If it passes under the new name, the handler is reachable and deletion still works.